In the test helper `Trial`, the public field `Stand` holds the full path to the stub Orbiter folder that every test copies, but its name does not say it is a folder path. The name should make that obvious, so test code reads clearly.

`Trial.Stand` resolves, once, to a full path: up five levels from `AppDomain.CurrentDomain.BaseDirectory`, then into stubs/Orbiter/trial. `Create` copies that tree into a fresh temp folder under "orb", makes the temp folder the current directory, and writes a config.ini whose `OrbiterPath` points at the copy. The only problem is the name. "Stand" says nothing about holding a directory, and callers have to open the class to find out.

I'll rename the field to `StandInFolder` and leave its value and the path logic untouched, so `Create` behaves exactly as before. Because the field is public, other test files probably refer to `Trial.Stand`, and each of those needs a look and an update or the build breaks. The compiler will catch any I miss, and the existing tests running green is enough to confirm nothing changed. While I'm in the tests, I'll also drop a `System.Diagnostics` using from another file that no longer needs it.